BasePlayer has two names for several things. A Notes property just wraps the notes field, GetStarPoints only returns CalculateBaseScore, and ResetStats only calls ResetCounters. Callers in the game manager and the practice tests mix these names, which makes it unclear which one is the real entry point and which one a subclass should override. I want one way to reach each of these. Practice mode, star progress and analytics must behave exactly as they do now, and the practice tests must keep passing.

BasePlayer currently exposes a public Notes property whose getter and setter read and write the notes field and do nothing else. GetStarPoints returns CalculateBaseScore(), and ResetStats calls ResetCounters(). None of them adds any logic. GameManager reaches the player through all three wrappers: practice analytics read Notes.Count, RestartPractice compares songTime against Notes[0].Time, the section-loading code assigns, clears or null-checks Notes, the practice loops call ResetStats, and spawning passes GetStarPoints() to starProgress.AddPointsFromStart. I plan to delete the wrappers and point every caller at the underlying members. The other option is to keep the wrappers and hide the members behind them, but that keeps the duplicate names alive for no gain.

Calling ResetCounters directly keeps virtual dispatch intact. It is public virtual, so any subclass override still runs exactly as it did through ResetStats. I still need to check that the notes field and CalculateBaseScore are accessible enough for GameManager and the test assembly to use them, and widen them if they are not. Any other callers of the three removed names elsewhere in the project also need a look, because they will stop compiling.

The practice tests read game._basePlayer.Notes in four places. They check the rounded note times after a practice section is chosen (5 and 6, then 8 through 11, and 3 through 6 in the later test), and they check that the count is 16 after practice is reset to the full song. These assertions should switch to the notes field with their expected values unchanged. Keeping the values the same is what shows the refactor changed no behaviour.